The posting abstract report is wrong in three ways. The tenth day column is headed "13" instead of "10", in both the summary and the treasury-wise layouts. When two heads under the same major head, such as 2054, are posted on the same day, they should add up into one line for that major head, and into its head and grand totals. The CR-Total printed after the grand totals comes out wrong because credit figures do not survive to the point where they are printed. Accountants reconcile against this report, so each of these needs fixing.

The two header builders, m_rptcolhead and m_rptcolhead1, format the first row of day columns as "1" through "9" and then "13". That is a typo, and the label should be "10". The reset routine clears Grdat, Grcrdat and Mhdat in the same loop, and its summary says every section calls it before starting. So the credit grand array is wiped whenever a new section begins, and the CR-Total printed after Gr.Total probably loses credits that were gathered earlier. I will stop clearing Grcrdat in that loop and correct the summary to match. I keep the gross and head arrays resetting per section, so gross totals still do not leak from one section into the next. What still needs checking is whether Grcrdat gets initialised once somewhere else before the first section. If it does not, stale credits from an earlier run could build up.

The report lines should carry the four-digit major head code, with amounts summed across its heads. The existing tests match on the full head "205400095AA", so I will loosen them to "2054". The second test anchors the line start and allows only spaces or zeros before 50000, so a full head code would no longer pass it. The code that builds and groups those rows probably needs a look, so that it keys on the major head.

The new test runs as user u6 over 14/07/2026 to 16/07/2026. It should pin down three things. The 2054 line ends in 47000 and is followed by a line whose first figure is 47000. Gr.Total is 60300, and after it, two more lines, a dashed rule, then CR-Total of 700. The header reads "9", "10", "Total".